Save backup pruning can delete the backup a save has just made. A dev command's backup, named with "_DEVCOMMAND" after its time stamp, can sort above a newer backup by name. The run should always keep its newest backups, whatever the older files are called.

Right now the save copies the file to a backup named BindedFileName + "backup_" + a yyyyMMdd_HHmmss_fff stamp. It then lists every matching backup, orders them by name descending, and deletes everything past maxBackups. Name order only matches age when every file follows that one pattern. A SAVEBACKUP dev backup puts "_DEVCOMMAND" after its stamp, so it can rank above a real backup made later, and then the fresh backup is the one pruned. I'll order by LastWriteTime instead. File.Copy may keep the source's write time, so I capture DateTime.Now once and use it both for the stamp and in File.SetLastWriteTime on the new copy. That way the copy is dated when it was made.

Reworking the name format wouldn't help, because files that already exist keep their names. For the test: make one TMP save, then drop in a dev backup with a far-future stamp in its name but a write time a minute in the past. Set Seed to 7 and save again. With one backup kept, the survivor should not be the dev file, and it should load with Seed 7.